When a saved configuration is opened, the menu page's channel display type often shows the wrong choice: the two middle options come back swapped. Edits therefore do not survive a save and reload, and users get a setting they never picked. Loading should show exactly what was saved.

Right now the load path takes bits 2..1 of _info[2] and uses (_info[2] & 0x06) >> 1 directly as comboBox_Menu_CH_dis_type.SelectedIndex. The masked value is always 0..3, so the index is in range. But the combo lists its options in a different order from the device encoding for the middle two values. Raw 0 and 3 land on the right item, while raw 1 and 2 land on each other's. I fix this with a fixed mapping {0, 2, 1, 3} indexed by the raw value. I prefer that to reordering the combo's items, because reordering would change what users see and could affect other code that reads the index. The mapping is its own inverse, so the write path can use the same table. I still need to check how the view-to-info code encodes this combo, so that the write path matches the new read path.

For tests, both round-trip tests (through a file, and through the toolbar reload) should compare every page named in PageNodeNameDictionary, or directly under one, between the two windows and name any field that differs, not just assert dictionary equality. The file load also needs its prompts answered. Ideally, each of the four display types is shown to survive a save and a load.